The saloon's review-dialog comic is tested only by forcing a hand-made dialog into the user context and reopening the saloon. That skips the real path from a duel win. Coverage should instead follow the actual first-win flow end to end, so that regressions in how a duel's result reaches the saloon get caught.

Today a player-screens test sets `UserContext.instance.dialogToShowInSaloon` to a handmade `TDialog` titled "Howdy" and calls `SaloonScene.Open()`. It then checks that the comic shows "Enjoying the game?" and that clicking Next closes `ComicScene` and raises the alert. That proves the saloon reacts to a stored dialog, but not that a real duel win stores one. The planted fields may also drift from what the server actually sends.

I would rather assert this inside the duel test. After the mission scene's ContinueBtn, it should wait for the comic, click Next, and see `AlertDialogModule.CurrentAlerting` showing "Your first win". Then it clicks Button_OK before the existing saloon checks. That covers the same behaviour on the real path. With that in place the planted-state test is redundant, so I am deleting it rather than keeping two copies. The duel test has to pin down the order: comic first, then alert, then saloon enabled.